Redrawing the design background leaks GDI resources. Every paint that scales the panel's background image, and every paint that fills the shadow area, creates a new bitmap or gradient brush and never releases it. On a form that repaints often, this slowly drives up memory and GDI handle use, and can end in drawing errors. Painting should free these objects once it finishes drawing.

In the paint handler, when panelDesign1.ImgFondo is drawn, two branches build a scaled copy in a new Bitmap, imgDesing. One sizes it to pnlFondo's width and height. The other, used when Elemento.Factor > 1, multiplies the image size by the factor. Each copy is drawn with DrawImageUnscaled and then dropped. The two shadow fills do the same with a new LinearGradientBrush each time, gradientBrush and gradientBrush2, built over automaticArea with shadowClr. These objects hold unmanaged GDI+ handles and are only reclaimed when the finalizer runs. Paint fires often, so they pile up, and a factor-scaled bitmap can be large.

The fix is to call Dispose right after each object is used, inside the same block, so the rest of the handler stays as it is. A using block would be tidier and also cover an exception during drawing. An explicit Dispose after the draw call is the smallest change and matches how the code is written now. The branch that draws without scaling is left alone, because it probably draws ImgFondo directly, and that image must not be disposed. A test can repaint many times in each branch and check that the GDI handle count stays flat.